In the SuperGoal item detail view, selecting an item whose type has no button group throws, because the lookup in ShowBtnParent assumes every type is mapped. Separately, when the exchange cache holds some types but not the selected one, the price text and background from the previous item stay visible. Unmapped types should simply show no button group, and unlisted types should always show a cleared price area.

ShowBtnParent hides every button group and then indexes btnParent[type] directly. The comment above the dictionary already admits that a missing type throws there. I'd rather not paper over this by adding every PropType to the map, because some types genuinely have no buttons. A TryGetValue guard gives exactly the wanted result: all groups stay hidden, nothing throws, and the comment should be reworded to match.

In the detail refresh, the price branch fills DetailCardSaleInfo only when propExchangeCache contains the type. The fallback runs only when the cache is empty, so a non-empty cache without this type leaves stale text, a visible DetailCardSaleInfoBG and an old propExchange behind. The existing comment says the card check further down clears them, but only for non-card types. So a card type that isn't in the cache keeps the previous item's values, and propExchange probably still points at the previous item's exchange, which later purchase logic may use. Turning the fallback into a plain else that also nulls propExchange fixes all three. Code that reads propExchange still needs a look to confirm it tolerates null. Tests should cover an unmapped type in ShowBtnParent, and switching from an exchangeable item to a card type absent from a non-empty cache.